Find-in-files without append is supposed to start with an empty output window, but the old results from earlier runs stay, and an empty message row is added on top. A fresh search should show only its own results.

When append is off, Run sends an empty string through NotificationManager.SendOutput before searching. The output tool window's OutputNotification turns every message of the category it shows into a new row, even one with empty text. So this "reset" only adds a blank line stamped with the time and category. Nothing ever removes the earlier rows. No message sent through SendOutput can empty the list, so I have to reach the window directly. I look up the open OutputControl with Global.MainForm.FindOpenedToolWin and call its Clear.

If the output window is not open, the lookup gives null and there is nothing to clear, so I guard for that. Clear empties the whole list, including messages from other categories. That seems acceptable for a fresh search, but it is worth a look. A test should run a non-append search twice and check that only the second run's rows remain, with no blank row. It should also check that a run with no output window open does not throw.